The device request code passes the lengths of the amount, instalment count and transaction sequence number fields to the terminal message builder as bare numbers (6, 1, 3). Nothing says which protocol field each number sizes, and each sequence-number length is typed separately in more than one request. Replace them with named field lengths so the message layout is readable and has a single source.

Right now the payment request fills Amount with GetEditHex(values.Amount, 6, true, false), InsCount with a length of 1 when the type is islemTaksitliSatis, and TrnSeqNo with a length of 3 when the type is islemIptal. The sibling request that sets TrnSeqNo also hardcodes 3. I'm already swapping other bare values across the device requests, the main window and the service code for named ones: message type codes, timeouts, the ACK and EOT bytes, and the tag count in TagFlagClean. These field lengths are the same kind of problem. If the sequence-number width ever changes, updating one request but not the other would quietly produce a malformed message.

I'll use the tagMNGR_AMOUNT_LEN, tagMNGR_INS_COUNT_LEN and tagMNGR_TRN_SEQ_NO_LEN constants and leave everything else alone: the branch conditions, the true/false arguments and the AcquirerId/TrxType assignments. The constants must hold exactly 6, 1 and 3 so the encoded bytes do not change. A test should build each request type and check that the Amount, InsCount and TrnSeqNo byte output is identical to the output before the change.